When the interface font is changed, the buttons in the main window and the results grid window should resize to fit the new font, the way they do when each window first opens. They probably keep their old size today, so text can be cut off or look cramped.

Today formResultsGrid's load applies the interface font through ApplyNewFontformResultsGrid and then calls SizeButtons separately, after the row heights are set. Form1's load likewise calls ChangeButtonSize on its own, just after FormIsLoaded is set. Font changes made later probably go through the font routines alone, so button sizing is skipped. My plan is to have the font-applying routines size the buttons, matching the main window's sizing. Then I drop the separate calls at load so the sizing does not run twice, and I leave a comment saying the font call now does it. In Form1 the sizing used to run after FormIsLoaded = True, so I still need to check that ChangeButtonSize does not depend on that flag, or on anything set later in load, when it runs from the font routine.

The count of lines in a row's longest cell is worked out in two places, once in Form1 and once in modFunctions. I am moving it into a LinesHeight overload that takes the row. Its use of c.Value & "" keeps empty cells working. A test should change the interface font at runtime and check that the buttons in both windows resize. It should also check that buttons are still sized when each window opens, and that row heights still fit the longest multi-line cell.